The trainer list view and its sibling list views have names that mislead readers. The per-row sub-item buffer is called `__subitems_stack__`, though it is not a stack, and C# reserves double-underscore names. The constructor parameter is misspelled `extnensions_dir`. The name lookup in `GetJockeyName` stores its result in `horse_name`. The full-scan loop copies its counter into a second variable for no reason. I want these names to say what they hold, and I want the list views to match each other. Anyone editing these views should not be misled by the names, and nothing the user sees should change.

Today `HorseTrainerListView` keeps a field `__subitems_stack__`. The list build allocates it once, sized to `DefaultColumnHeaders.Length`. Each row build then writes new `ListViewSubItem` objects into its slots in column order and hands the whole array to `lvi.SubItems.AddRange`. Nothing is pushed or popped, so "stack" is wrong. The double underscores also fall into the pattern the C# spec sets aside for the implementation. The field is really the sub-items of the row being built, so I will call it `row_subitems_`. The trailing underscore matches other members in these views such as `white_color_horse_`.

The sire, dam and jockey views declare the same field under the same bad name. Their doc comments describe it the same way. Renaming only one view would make them drift apart, so I will use `row_subitems_` in all of them. Doc comments that name the field need updating too, for example the summary on `DataUpdateAndRefresh`. Otherwise they would point at a member that no longer exists. Because the rename goes through every assignment, the slot order and the `cnt++` indexing stay as they are. Column index still equals slot index when `AddRange` runs.

The constructor parameter `extnensions_dir` is a typo, and it is repeated in every list view constructor. I will spell it `extensions_dir` and pass it to `base` unchanged. Positional callers are not affected. Any caller that passes the argument by name would stop compiling, so I still need to search the project for `extnensions_dir:`. I will leave the base class's own parameter name alone unless it turns out to carry the same typo.

Two local fixes are in this file. In the full-scan loop, `num` only exists so it can be copied into `person_num`. Making `person_num` the loop variable removes that indirection, and the `(uint)person_num` cast into `GetData` stays the same. I have to confirm that nothing else in the loop body reads `num`. I also have to confirm that no `person_num` is already declared in an enclosing scope of that method, because C# would reject the shadowing. In `GetJockeyName`, the result variable is named `horse_name` but holds a jockey's name from `PersonNameTable`. Renaming it to `jockey_name` makes the return value read correctly. The `Dflg` branch picks `GivenName` or `FamilyName+GivenName`, and a number out of range still returns the empty initial value.

I considered a wider cleanup, such as moving the buffer into a local inside the row builder. `DataUpdateAndRefresh` relies on the field existing after a list build, so that would change behavior and lifetime, not just naming. I am keeping this to renames so the work stays mechanical and easy to review. The sibling files pick up similar small fixes at the same time, such as `is_geneki` and comparing against `NameType.KANA`.

Nothing visible should change, so a test should pin the row shape. After a build, each trainer row should have its sub-items in header order, with the same Text and Tag values as before. The sub-item named `horse_num` should be present with the record number as an int Tag. The win-rate Tag should still be a string. `GetJockeyName` should return an empty string for a jockey number at or beyond `RecordMaxLength`. Rebuilding a single row through `DataUpdateAndRefresh` after a list build should also still work.